Several logging paths misbehave in ways the tests do not yet catch. A message containing literal braces, such as "alert {braces}", should be echoed to the console unchanged. An alert logger set up with explicit folder and level should keep those settings when its periodic registry refresh comes due. A thread that ends while holding a named MutexLock should not leave the lock stuck: the next taker should get it, and later takers too. Disposing the batching async queue should stop its flush timer. Each of these needs a test.

In the alert test, the logger echoes some levels to the console and writes to Alert.log. The only messages tried so far are plain text. Text with braces probably goes through a format call somewhere and either throws or gets mangled. So I am logging "alert {braces}" at level 1, between "alert one" and the exception message, and expecting the console to show it verbatim on its own line. The echo test elsewhere gets the same case.

The second alert block sets up "AlertOwn" with an explicit folder and level 3, then calls ResetLogParameters. Until the refresh interval has passed, that call probably does nothing, so the test can pass even if a real refresh would throw the explicit settings away. I want to force the refresh without waiting. The file logger sits in the static field _fileLogFactoryObject on AlertManagedLogger. I will get it by reflection and set its Timer property to DateTime.MinValue, as if 30 seconds had gone by. After the reset, GetLogLevel must still be 3. The constructor that takes explicit settings opens no registry key, so registry refresh needs to be off there. Otherwise the timer path would reread settings that were never meant to come from the registry.

For MutexLock, I want to cover a holder that ends without releasing. A thread that creates a MutexLock and exits without Dispose leaves the named mutex abandoned. The next MutexLock with a 200 ms timeout must still get it and then release it. It should probably treat the abandoned-mutex case as acquired rather than throwing. "Once" matters here. A second acquisition from yet another thread must also succeed, or the first recovery never really released. That attempt runs on a fresh thread, so it cannot ride on thread-affine ownership, and any exception is captured and checked to be null. The creation path for the named mutex should also own the mutex it creates until the matching release, so a mutex just created is not left unowned.

The async queue test ends by building a CVLogAsyncTask named "Batching" and disposing it at once. I will read its private _timer by reflection. Calling Change on it should throw ObjectDisposedException, which proves Dispose tore the timer down rather than leaving a callback running against a disposed queue. Reflection makes these tests depend on the private fields _fileLogFactoryObject and _timer and the property Timer. I accept that, because these states cannot be reached through the public surface.